Date-time picker and combo box controls described by metadata cannot currently be configured with a debounce delay. The status-transition date picker also cannot express an error percentage or ask for the non-working calendar to be refreshed. Front-end behaviour depends on these settings, so the metadata needs to carry them, optionally, without changing existing payloads.

Today DateTimePickerMetaData carries MinDate, MaxDate, AllowCheckBox and similar settings. StatusTransitionExDateTimePickerMetaData carries TotalAddDays, IncludeHolidays and NotAutoValueForEmptyData, with defaults on the first two. None of these lets a consumer say how long to wait before reacting to input. None lets it supply an error tolerance or request a refresh of the non-working calendar. I am adding nullable properties: an int? debounce in milliseconds on the date picker and the combo box, and a double? error percentage and a bool? refresh flag on the status-transition picker. I use nullables rather than defaulted values so "not specified" stays different from zero or false, and consumers can fall back to their own behaviour.

Serialized metadata that predates these properties should still deserialize, with them left null. A test should check that round-trip. Whoever reads these metadata objects probably needs updating to honour the new values, and I still need to check those call sites.